UnderwaterAdventure no longer builds. Shared state-number definitions and some optional InitializeVideo arguments, such as noAlpha, are being retired across the activities. The activity needs readable, named state numbers of its own that match its State methods. Its outro video loading must still work with the simpler video initialiser, with no change in behaviour.

UnderwaterAdventure loads its outro video in two places: in the game flow and in the replay path that increments _timesThrough. Both use a null guard on _outroVid so the video loads only once, then start the download into _vidWait. Both calls pass noAlpha: false, an option the slimmer InitializeVideo probably no longer accepts. Other activities are dropping options like visible, enable, autoCenter and throwIfNull in the same way. I'll remove the argument and keep the guard. I need to check that the new default handles alpha the way false did, so the outro looks the same.

For state numbers, I'll declare a small nested protected class in the activity. It holds Initialization, GameLoop, FinalFail, FinalTimeOut and Final as 1 through 5, in the order of the State methods. Some other activities get local state constants or enums. The risky part is keeping these numbers in step with the methods' State attributes. A test should confirm each constant maps to the intended handler and that the outro video initialises only once across repeated playthroughs.